OrientationControl cannot be extended from a second source file. Other classes in the project, such as ExampleGUI and ExampleInput, are being split across more than one file, and OrientationControl needs to follow the same pattern so the project builds when its members come from several places. Its public surface is also undocumented in places where misuse is easy: which resource root is for which screen density, that the camera and FOV arrays must line up index by index, and why guiMatrix is public. These contracts should be documented where the fields are declared.

Right now OrientationControl is a single ordinary MonoBehaviour class. It holds the two resource path strings, the registered cams array with its separate portrait and landscape FOV arrays, the computed scaleFactor, and a public guiMatrix built with Matrix4x4.TRS. The same work is happening to ExampleGUI and ExampleInput, which are becoming partial so their fields and their behaviour can sit in different files. OrientationControl needs the same treatment. A plain class declaration would clash with any second declaration of the same name, so the keyword has to go on this one too. Because a single non-partial part causes a compile error, this declaration and any other part probably have to change together. I still need to check which other file contributes members, and confirm that no member is defined twice across the parts.

I am only adding the modifier. I considered moving code out of this file or wrapping the class, but either would change what the inspector serializes and what callers see. The modifier leaves every field, default value and method signature as it is, and keeps it a MonoBehaviour.

While I have the fields open, I want to write down the contracts that currently live only in people's heads. First, resourcePath100Percent and resourcePath200Percent are two roots, one for normal-density screens and one for double-density screens. Second, cams, camPortraitFOV and camLandscapeFOV are parallel arrays: entry i of each FOV array belongs to cams[i], and they need the same length. SetupCameras takes camArr together with camLFOV and camPFOV, so its doc should say the FOVs come in the same index order. Third, guiMatrix is public so GUI drawing code can read it when applying rotation and scaling. These are summary comments only and change no behaviour. I am not adding length checks in SetupCameras, because that would be a separate change.

For testing, the main thing is that the project compiles with OrientationControl split across its parts. After that, a scene that registers cameras through SetupCameras should behave the same as before, with its FOV arrays still matched to cams by index.